Message expiry countdowns show the wrong text when exactly one hour or one minute remains. In both English and Thai, a message with 1 hour left skips the hours format. One with 1 minute left skips the minutes format. The remaining time should display correctly at these boundaries.

In MessageEntity, the remaining-time text is built from a timeSpan. For English and Thai, it checks timeSpan.Hours > 1, then timeSpan.Minutes > 1. Both comparisons are strict, so a value of exactly 1 fails. With 1 hour and some minutes left, the hours branch is skipped and only the minutes part is shown, which drops the hour. With exactly 1 minute left, the minutes branch is skipped too, and the text falls through to whatever branch comes after. That branch is probably the under-a-minute text, which is wrong here.

The fix is to use >= 1 in all four comparisons, so the thresholds match the unit being shown. I'm keeping the existing formatting strings, including "1 hour(s)" with no singular handling. Any other language branches in this method likely share the same pattern and still need a look. A test should check 1h0m, 1h30m, 1m and 59s in both languages.